The defaults helper in DataModelUtilities.UtilDataModel is getting a new name that better describes initialising a single field's value. Every constructor that still calls the old ApplyDefaults name, including MinorRoadB's four coefficient fields, must follow so the project builds and keeps identical defaulting behaviour.

Today, when SetDefaults is true, MinorRoadB's constructor passes each of _crjWBC, _crjWBA, _crjVBC and _crjVBA to UtilDataModel.ApplyDefaults. _AnalysisSetDataGroup is deliberately left as constructed. The helper is probably being renamed to InitializeFieldValue in the utility module, and I still need to check that it keeps the same one-field signature and behaviour. If so, every remaining ApplyDefaults call stops compiling, so this is a mechanical call-site update, not a behaviour change. I am not adding a compatibility alias, because that would leave two names for one operation.

The same substitution goes into the other constructors that default single fields: time segments, positions, profile types, detectors, displacements, indices, a description and GroupByControllerStream. I also need to search for any remaining ApplyDefaults callers. A test should check that building MinorRoadB with SetDefaults true yields the same coefficient values as before, and that with false the coefficients and the analysis group are left untouched.